The chapter level scenes, 1 to 4, are empty. Loading one only sets up the common objects, so there is no camera rig, no World, no hero, no ground, no letters and no word-craft target. Nothing in the game's own world, hero or word-craft code ever runs in these scenes. Each level scene should build a small playable level: a hero spawned at the start point, ground, loose letters for a door word, a golden word and an easter-egg word, and a door that crafting "open" switches on. Then that gameplay can be exercised end to end and checked.

Right now `Level(int chapter)` calls only `Common()`, and `RegisterLevelAssets()` has an empty body. The game's scripts load letter prefabs, sonar prefabs and the death-splatter particle through `Resources`. They also look up tagged objects such as "world", "main_camera_group", "MainCamera" and "gamePad_camera". In these scenes none of those exist. The level scenes do nothing beyond the common setup, and the screen report in `Program` cannot show a hero position or crafted words, because `World.hero` never gets set.

I build the scene the way the game's components expect to find it. The main camera group gets a CameraFollow, a pivot, the tagged Main Camera with its image effects and `MainCamera`, and the paper overlay. Beside it go the cinematic letterbox camera, the hint system, the words-found ticker and a disabled gamepad camera. The World object gets its audio, parallax, ambient trigger, sonar collider, boundaries, start point, spawn parent and `WordCraft` with its sonar prefab. The layer masks on `World` come from named layer constants: ground 9, letters 10, letter triggers 13, hero 8 and a no-collision layer 27. That keeps them consistent across letters, ground and hero. The special prefabs list also needs the falling "s" letter.

The level content lives in a segment registered in `World.worldTriggers` at its index. The array has to grow when the index lies past its end, so later segments can be added in any order. Letters are spawned as prefabs whose own position doubles as the spawn position. `Letters` lays a word out from its left foot with a 0.2 gap. Each letter's word-craft trigger is 0.35 wider than the letter body, so neighbours at that gap overlap and join into a word. The segment's `wcWords` defaults to each asset's first word. The door is an asset whose Animator bool is named after its word. I could place letters directly in the scene with `Letter`, but spawning them through the segment means the level reset path gets exercised as well.

There are two more things to settle. First, the intro cinematic runs from animation clips these scenes lack. Waiting for it would leave no hero, so a small start component calls `World.DebugHeroInstantiation()` while `World.playingIntro` is true, the same way the game's debug start does. Second, letters probe the ground from inside their own collider. So `Physics2D.queriesStartInColliders` must be off, or every ground check would hit the letter itself.

I also need to check some edge cases. In `Letters` the builder lambda captures the loop variable `i`. That is only correct if `Engine.BuildPrefab` runs the builder at once, so I need to confirm that. Letters sit half their height above the ground top, with the ground block's top at y 0. The "old" letters lie behind the start point at negative x, so the ground must reach there. That is why it starts at x -20. I leave empty hooks for the scrambler and the machine, which their own scene code will fill.

The screen report in `Program` has to list which assets are switched on, meaning an `Assets` whose animator has one of its words set true. A test should load a level scene and check several things. The hero should appear at the start point. Pushing the "o p e n" letters together should make "open" show among the crafted words, and the door should then appear as switched on. "sun" and "old" should be recognised the same way.